Some web API service client methods take identifiers such as vesselId as plain object. That lets callers pass anything and hides what the query string expects. For example, GetVesselHeaderCraftDetails should accept a string vesselId. Callers then get compile-time checking, and the signatures match the rest of the clients.

GetVesselHeaderCraftDetails takes vesselId as object. It passes the value to QueryString.Value and fills the vesselId={0} slot in the GET route. Nothing stops a caller from handing over an int, a Guid or a whole entity, and the resulting query value then depends on however QueryString.Value formats that object. Many sibling methods already take string vesselId, though this one is not the only one that still takes object. I'll change the parameter to string in both the interface and the implementation. The route and the QueryString.Value call stay as they are. I'm not adding overloads, because a single string signature keeps the contract clear.

The interface and the implementation have to change together or the build breaks. Every caller of GetVesselHeaderCraftDetails probably needs a look too, since anything passing a non-string will no longer compile and must convert explicitly. A null vesselId still goes through QueryString.Value exactly as it did before. A test should confirm that a given string vesselId lands in the request URL as the vesselId query value.